The number conversion method on BigNumber is spelled TurnToDoble, and the settings flag for vibration is spelled OpenVirate. These misspellings leak into every test that reads gold, diamonds, earnings or rewards. Anyone reading or writing tests has to reproduce the typos. Callers should be able to use TurnToDouble and OpenVibrate instead.

Every test suite in the project turns BigNumber amounts into doubles through TurnToDoble. That includes the world, offline, idle loop, order, settings and bonus tests. Here, WorldTests uses it in its Gold and LevelReward helpers and in the assertion that world costs follow 10000 × 1000^(w-1). The misspelling sits on the BigNumber type itself, so the fix belongs there: rename the method to TurnToDouble and update every caller together. Keeping the old name as an alias would leave the typo in circulation. The vibration setting has the same problem: the Prefs property OpenVirate becomes OpenVibrate, and the settings test that reads it changes with it.

Other names such as GetTotatlMinEarn look misspelled too, but I leave them alone to keep this rename narrow. Behaviour must not change. The existing assertions already cover that: the 1e4 and 1e10 world costs, the 30090 gold figure, and the order-reward ranges. They should still pass with the new names and no new expectations. Whatever else in the project calls TurnToDoble or OpenVirate still needs a look so that it compiles.